The data-access and helper code uses local variable names that do not say what they hold. Examples are an output parameter called `param10`, a loop row called `Rows`, an OleDb helper called `sqlHelper`, a `SqlService` called `jdbc`, and a data adapter called `command`. Rename these across the DAL and tools layers so the code reads clearly. Behaviour must not change.

In the SQL insert for `CollectOIDInfomation`, the output parameter that receives `@@identity` is held in a local named `param10`. The name looks like an index, and it is not clear what it refers to, since it is the ninth element of the `parameters` array. I'll call it `parameterID`, which says it carries back the new ID. Only the C# local changes. The SQL name `@inputID`, its `BigInt` type, the `Output` direction and its last position in the array all stay as they are. That matters because the caller probably reads the ID back by index, as the `CollectData` add does with `parameters[parameters.Length - 1]`.

The same cleanup goes across the related files. `Rows` becomes `row`, `sqlHelper` on an OleDb helper becomes `dbHelper`, `jdbc` becomes `sqlService`, the `OleDbDataAdapter` locals become `adapter`, and `rsg` becomes `registryKey`. These are pure renames of locals, so no public signature moves. A build plus the existing DAL round trips should be enough to check it. Insert a record and confirm the returned identity is still filled in.